The drag-and-drop tool manager wraps values that are already strings in extra string conversions, both when it parses the ItemSeparator group sizes and when it builds drag object names. This clutters the code and hides what type is involved. It should read plainly, match the sibling managers that do the same parsing, and behave exactly as before.

ItemSeparator is a string array, since the comment calls each entry a whole-number string, so calling ToString on each element only returns the same string. The name for each DragObjects entry is built by concatenating "DragObjects-", curStep, "-" and i. That result is already a string, so wrapping it in parentheses and calling ToString adds nothing. I will drop both conversions. The naming logic and the curStep bookkeeping stay as they are, including the existing caveats about how groups advance. The comment about ItemSeparator needing enough whole-number entries still holds.

I am applying the same cleanup in DustbinCleanup, DragAndDropManager and CleaningManager. In CleaningManager I keep cleaningOrder[i].ToString(), because that indexes characters of a string and int.Parse needs a string. One subtle point is a null entry in ItemSeparator. Today it fails with a null-reference error on ToString, and after the change int.Parse rejects the null argument itself, so it still throws but with a different exception type. A test should confirm that parsed group sizes and the generated names, such as "DragObjects-0-0", stay the same for a separator like {"2","3"}.